The game only moves forward while the in-game screen's Update is running, so game logic is tied to one UI screen. The game should advance on its own no matter which screen is showing. A run should still reach its end screen, and Continue from the main menu should still load the save afterwards.

Right now CInGameScreen's Update refreshes the stat texts, such as Text_Poison and Text_Radiation, and then calls CGameManager.Update(). That makes the screen the driver of the game loop, and the class summary says so. The loop then depends on that screen being active and updated. Any state handled while another screen is up, such as card select, waits until the game screen returns. I will remove the call and the "Its Update drives the game" line, so the screen only displays. The per-frame tick has to move to something that runs whatever the screen. I still need to check that it runs exactly once per frame, never zero times and never twice.

Some work probably happened only as a side effect of a tick on the game screen. The card select Continue path is one case. It should call mpGame.SetCardMessage() itself before SetGameState and the switch to "Game", so the message exists before the state changes.

The save test should then check a full run. It starts fresh on the same data, begins Easy on Empty01, sets GameTime to 1, and uses Retrace then EndTurn. It then asserts that the EndGame screen appears. Finally it goes to the main menu and presses Continue, and checks that the Classic save still loads into Game_Widescreen.